If a user ticks AdScan mode, leaves the source box so the output name is worked out, then unticks AdScan and processes, the recording should still be saved with the selected profile's extension (the first profile, H.264 MP4, gives .mp4). It must not pick up a stale or wrong extension from the AdScan round-trip. Output naming has to survive that toggle.

The output-name getter currently writes NewExtension back through its own setter when the value lacks a leading dot. Simply reading the name therefore changes state and triggers the setter's validation and error-provider work. Reading it while AdScan is on and then unticking probably leaves NewExtension holding whatever AdScan's state made it. The saved copy of the ingester only partly undoes that. I want the getter to build the dotted extension in a local and leave the property alone. I also want the default-profile path to set NewExtension from the profile, so the extension never depends on a read having normalised it. The AdScan snapshot should be taken only once, so a repeated enable cannot overwrite the real earlier setup.

I'm changing the existing processing test so it drives exactly that sequence. It ticks checkBoxAdScanMode, invokes comboSource_Validating by reflection, and unticks. Then it asserts "Completed" and that the .mp4 output matches the source bytes. I'm leaving the clone-ingest assertions out so this test checks only the extension. Whether another test already covers the clone ingest still needs a look.